In the import-association screen, the "Valores asociados" grid does not show the associations that exist. Its rows should show the value as it appears in the import file ("Valor en el archivo") next to the matching system value ("Valor del sistema"), with the local code kept hidden. This matters because users need to see what is already mapped before they add or remove an association.

Right now the three grid columns bind through DataPropertyName to "Item", "Id" and "Nombre". The list fed to this grid probably exposes its members as codigo_importacion_lista, codigo_local_lista and valor_local_lista, so nothing matches and the cells stay empty. I still need to confirm those member names against the code that builds the source. I'll fix the binding on the column side rather than rename the source, because other code that fills or reads that list probably relies on its current member names. The column Name values, built from codigo_importacion, codigo_local and valor_local plus sufijo, stay as they are. That way any code that reads cells by column name, such as the Remover handler, keeps working. The local-code column stays hidden. The headers keep their wording.

This goes with related work on the purchase-voucher side. The document-type load now also accepts FacturaCompra and NotaCreditoCompra, and sale conditions are now saved under AsociacionImportacionComprobantesCompraCondicionesVenta. A removal there still leaves the key in place with an empty value. I want to know whether such an emptied entry still shows up as a row with a blank system value; that depends on how the list is built. A test should pin down that after an association is saved, a row shows both the file value and the system value. It should also check that Remover takes out the right key by its hidden local code.